Every lookup helper in RETargetingUtility gets the game instance with a redundant `as REGame` cast before it asks for objects or units. These are the name, type, random and nearest-object/unit finders, including their faction and range overloads. The cast adds noise to each method. It also hides a wrong type: a bad value becomes null and then fails one step later, with a less clear error. Please clean this up so the helpers use the game instance directly. Keep every method's behaviour and results exactly as they are now.

Each public helper here starts the same way. It calls REGame.GetGameInstanceObject(), casts the result with `as REGame`, and then calls GetAllObjects() or GetAllUnits(), sometimes with an ofFaction argument. The rest of each method is plain list work. It compares InternalName or UnitType, picks an index with Random.Range(0, Count), or seeds a nearest search with element 0 and compares distances, with an optional WithinRange limit. None of that logic depends on the cast. The cast only decides what static type the call is made on.

The problem is that the cast is noise, and a little misleading too. `as` implies the accessor might return something that is not an REGame, and that a null might follow. Yet no caller checks for null after the cast. So if the type ever did differ, the method would fail with a null dereference on the very next call, not at the point where the type is wrong. The accessor is called on REGame itself, and the code calls REGame members on its result. So the accessor probably already returns an REGame, which makes the conversion do nothing. Before I rely on that, I'll confirm the declared return type of GetGameInstanceObject. If it is declared as a base type, dropping the cast won't compile.

I'm removing the cast and calling GetAllObjects/GetAllUnits on the accessor's result directly. One other option is to keep a cast but make it a direct `(REGame)` cast, so a wrong type throws an invalid cast right away. That still keeps a conversion the type system probably doesn't need. Another option is to pull the instance into a shared private helper. That would change the shape of the class more than this cleanup needs, and it would add a new member. So I'm making one straight edit per call site across all the overloads, keeping them parallel so they still read alike.

On edge cases, behaviour should not change where it matters. If GetGameInstanceObject returns null, both the old and the new form throw a null reference when the list method is called. The empty-list paths stay as they are. GetRandomObject/GetRandomUnit and the GetNearest variants check Count > 0 and otherwise leave their result null. The Find* methods return null or an empty list when nothing matches. The first-match-in-list-order rule for FindObjectWithName and FindUnitWithName also stays the same, since iteration order comes from the same lists.

Nothing else in this file needs to change. Every method that reaches the game instance goes through the same pattern, so I'm updating them all together so none keep the old form. Other files may use the same `as REGame` idiom. That is worth a search, but it is not part of this edit.

For tests, the main thing to pin down is that results stay the same. Given a game with known objects and units, FindObjectWithName should return the first match, FindAllUnitsOfType with a faction should return only that faction's matches, and GetNearestUnit with a WithinRange should return null when nothing lies inside the range. A random helper on an empty set should return null. A test that builds and runs these paths also proves that the accessor's return type supports the direct calls.